In the project wizard dialog, choosing AutoCAD 2010 or any later version does not set the assembly check boxes (Accui, AcDx, AdWindows, Brep, Ribbon) as it should. They keep whatever the previously selected version left. Every version from 2009 on has these assemblies, so all of them should be enabled.

Today comboBoxCADVersion_SelectedIndexChanged checks the selected name's ending against "2006", then the years between, and finally "2009", where it enables every check box. Its comment admits that any other ending falls through untouched. So picking a version after 2009 inherits the previous state. After a 2006 selection, for example, everything stays disabled even though 2010 ships all of these assemblies. Adding one more EndsWith test per release would only move the problem forward. Because the dialog only lists products whose last four characters parse to 2006 or later, I can turn the final "2009" test into a plain else and update the comment to say 2009 and later have everything. The EnvDTE using looks unused in this file, so I am dropping it.

A test should select 2010 first, then 2006, then 2008, and check the enabled flags each time. 2010 should have all five boxes enabled, 2006 none, and 2008 only Accui. That catches any leftover state between selections.